The tree query service's virtual methods use parameter names that do not match what the rest of the code base uses. The Activity component's query services are being brought back into a state that builds. Refresh still takes "filters", while the other code probably expects "filter". The hook ExecuteSqlManualViewCompositionSubQueries names its query, view type and customized view type without saying they belong to the parent. The base class should use the expected names, so overrides and named-argument calls line up. Runtime behaviour must stay exactly the same.

Refresh checks the view data type and resolves the view type and customized view type. It builds a refresh query with CreateQuery, passing the revision point, the depth and the filter sequence. It marks the query as a refresh query and runs QueryViewData for the single original id. When the depth is positive, it hands the same filters to LoadSubTree. ExecuteSqlManualViewCompositionSubQueries is an empty virtual hook meant for derived services to override. Nothing about either method's logic needs to change. The mismatch is only in parameter names. In C# these matter in two places: callers that use named arguments, and overrides whose names differ from the base, which cause confusion and warnings when named arguments are resolved against the static type.

I am renaming rather than adapting the callers. The surrounding work in the Activity query services is aligning those services with the TreeQuery API: casts to object for GetEntityId, corrected namespaces, IPackage, and WorkloadUnit.Undefined. The hook's new names, queryService, parentQuery, parentViewType and parentCustomizedViewType, also say what the arguments are. They are the parent query's context, from which sub-queries for a manual view composition get executed. Refresh's filter parameter becomes filter, and I pass it through unchanged to CreateQuery and LoadSubTree.

The risk lies in existing call sites that use named arguments with the old names, such as filters: or treeQuerySqlService:. These would stop compiling, so I still need to search for them. Overrides in derived services should probably be renamed to the same names. The check is a clean build of the TreeQuery and Activity components. A test should confirm that Refresh still applies the given filters to both the top-level query and the sub-tree load when the depth is positive.